Screen business-logic classes refer to the filter-panel and content-panel IDs through a bare `View` name. In these files that name is ambiguous or resolves to the wrong thing, so the F4 filter toggle and the collapse-filter focus code break. They should resolve unambiguously to the shared WinForms view constants.

In this BusinessLogic class, the F4 key handler checks whether the expanded filter panel is collapsed by asking `ScreenDock.GetColumnByLayoutPanel(View.EXPANDED_FILTER_PANEL)` for its width. A width of zero means collapsed, and that highlights the Expand button; otherwise the Collapse button is highlighted. The collapse-filter routine looks up `View.CONTENT_PANEL` to find the TableLayoutPanel whose first control receives focus. Both depend on `View` binding to the constants class. I think a `View` in scope, probably from an import or a same-named member, now shadows it or makes it ambiguous.

Renaming the other `View`, or adding an import alias per file, would spread further than needed. Fully qualifying as `CloudStreet.WinForms.Constants.View` fixes each reference where it is used and does not depend on import order. The same pattern is repeated across many screens, so every sibling BusinessLogic file needs the same qualification. The key test is that the project compiles. After that, F4 should still highlight Expand when the column width is 0 and Collapse otherwise, and collapsing the filter panel should still move focus into the content panel.